The Parameter and UserQuery accessors on this node use clumsy temporaries and double-negated null checks, which makes simple logic hard to read. Simplify them so they read naturally, with exactly the same behaviour: null is still refused with an exception naming the property.

Right now each getter copies the backing field (_parameter or _query) into a local and returns the local. Each setter computes a boolean "null != value" and then tests "false == flag" before throwing ArgumentNullException with the property name. That's correct but noisy. The same cleanup is going through the sibling visitor and multiplexer code, which also drops throwaway result locals. So I'll return the field directly and test "null == value" straight away.

The behaviour has to stay identical. A null still throws before any assignment, so the previously set parameter or query stays in place. The exception's parameter name stays "Parameter" and "UserQuery" rather than "value", as the comments require. Tests should pin down three things: setting null throws ArgumentNullException with that name, the old value survives a rejected set, and a valid set followed by a get returns the same instance.